The PDF file-name code in the MobileReport DAL wraps the literal "PDF" in System.Convert.ToString before lowercasing it for the extension. The call does nothing. It is noise that makes readers wonder whether a conversion matters there. The same pattern appears in sibling report classes. The code should say the extension plainly, and the file names it produces must stay exactly as they are.

In this block, when tlist has entries, three strings are built from item.CCLIENTBOID and an extension: lfilename under filepath, the bare name added to lstfilename, and dfilename under mfilepath. Each one gets its extension from System.Convert.ToString("PDF").ToLowerInvariant(). Convert.ToString on a string just returns that same string, so the wrapper adds nothing. The result is always "pdf" and the names end in "H.pdf". I'm dropping the wrapper and calling ToLowerInvariant on the literal directly. Writing "pdf" outright would also work, but keeping the uppercase literal plus the lowercase call stays closest to the current form and the sibling code. Nothing changes in behavior. The Replace of a doubled backslash on lfilename is untouched.

The same Convert.ToString pattern is in the other report files, on the F-suffix digital file names and the H destination paths. I'm cleaning those in the same pass so they stay consistent. A test should pin down that the three names still come out as CCLIENTBOID + "H.pdf", with and without a trailing backslash on FilePath.